Several method declarations in the data-access interfaces run to very long single lines. The worst are the multi-table insert and update overloads, the attachment insert, and the paged query methods with two out parameters. They are hard to read in a normal editor width and hard to review, because any change to a parameter list shows up as a whole rewritten line. I would like these declarations wrapped onto continuation lines in a consistent style across the data-access interfaces. Signatures, overloads and parameter order must stay exactly as they are, so no implementer or caller is affected.

This interface in Pelleren.DataAccess declares the record-level operations. Most members fit comfortably on one line, but a handful carry long parameter lists. Examples are InsertMultiTable and UpdateMultiTable with their nested List<List<List<DataColumn>>> argument and ArrayList pairs, InsertAttach with eight parameters, and the GetDataByCondition and GetDataForListDrill overloads that end in out int totalRecord, out int realRecord. Each of these is written as one long line that forces horizontal scrolling. When a parameter is touched, the whole declaration reads as changed.

The cause is simply that the declarations were never wrapped. The remedy is purely presentational: break each long declaration after a parameter at a natural point and indent the continuation one level deeper than the member. For the paged queries I break just before the out parameters, so the input arguments and the outputs read as two groups. For the multi-table methods I break after the listMultiTable argument, so the trailing ArrayList and out parameters sit together on the second line. InsertAttach gets a similar break before attachType.

I could introduce parameter objects, or collapse the overload pairs into one method with optional parameters. That would change the contract every implementer and caller depends on. Out parameters also cannot be made optional, so the paired overloads have to stay anyway. The goal here is readability only, so whitespace is the right lever, and anything further is a separate discussion. Shorter lines such as the single-line GetDataByCondition overload with one out parameter, and GetRowSource, stay untouched because they are already tolerable.

Since C# ignores line breaks inside a parameter list, nothing has to change for implementers. Names, types, ref/out modifiers and order must stay character-for-character identical, apart from the breaks and the continuation indentation. I need to be careful not to drop a comma or reorder the two UpdateMultiTable overloads in a way that confuses reviewers. Their relative order within the interface stays the same.

The same treatment belongs in the sibling data-access interfaces so the style is consistent, not a one-off. The workflow and bizflow interfaces have GetWorkflowInstance, GetBizflowInstance and ProcessAction. The message-send interface has GetSuccessSendMessage and GetErrorSendMessage, and the log interface has GetLog and GetMark. All of them except ProcessAction share the long paged-query shape, and I wrap those with the same break before the out parameters. The example program with its crammed multi-statement lines is also being reflowed, and it now imports System.Collections. That should still be checked to make sure nothing there changes behaviour.

There is nothing behavioural to test. The meaningful check is that the solution builds with no new errors, that every implementing class still satisfies the interface without edits, and that callers using the out-parameter overloads compile unchanged. Comparing the interface's members before and after, for example by reflection or by diffing a generated API listing, would confirm that the public surface is identical.